When building or linking the BTLx part for a brick fails, the error is swallowed and the method returns null. Callers may not check for null, so the export can quietly lack a part. Failures should reach the caller with their original cause intact.

Right now the method calls _partProcessingHelper.CreateBeamPart with the host, the layer and the brick's ParsedBeam, then links the result. All of this sits in a try block whose catch on System.Exception does nothing, so control falls through to return null. The comment even admits that callers have to check for null. Any caller that skips the check produces an export missing that part, and the real error is lost. I would rather fail loudly. I won't just delete the try/catch, because I want a message that says which step failed. So I'll wrap the caught exception as the inner exception of an InvalidOperationException that says the brick's BTLx part could not be built, keep the original error, and update the comment.

With the null return gone, callers no longer need a null branch. I still need to check each caller to see whether its null handling is now dead code, and whether some caller counted on skipping bad bricks and now needs its own handling. A test should force the helper to throw and assert that an InvalidOperationException comes out with the original exception as InnerException. A second test should check that the normal path still returns a part.